Piglets' occasional oinks come out at wildly wrong pitches. The current formula can produce values down to -1, so some oinks are deep, stretched or reversed. Every oink a piglet makes should stay a natural little squeal with only a slight variation in pitch.

In LittlePig, once _oink_counter reaches 50 there is a one-in-ten chance to oink, and the pitch is set to 1 minus a float drawn from Random.Range(0f, 2f). That yields anything from about 1 down to -1, so a piglet can oink at a near-zero or negative pitch. The comment describing a draw of 0.25 giving 0.75 hides how wide the range really is. I'll narrow the draw to Random.Range(0f, 0.2f), keeping pitch between 0.8 and 1, and update the comment to a matching example.

I'm keeping the "1 minus draw" form rather than switching to a direct Range(0.8f, 1f), since the behaviour is the same and the change stays small. For the test in PigTests, I'll run a scripted play for 3000 waits and collect LittlePig_1's first AudioSource pitch after each one. Every value seen should lie in [0.8, 1], and more than two distinct values should appear so the pitch really varies.